This file still compares value types against `AlfaValueType.Type_AlfaStrCValue`. The value-type enum now uses descriptive member names, with multi-valued strings called `StringArray`, so the code must follow. Saving and restoring context properties that hold string collections must keep working as before.

In this file, two places check whether a context value is a multi-valued string by testing `lValue.Type` against `AlfaValueType.Type_AlfaStrCValue`. One builds the `class|property|value` key, joining the strings with `ToCommaString()`. The other splits that key back into values when restoring. Elsewhere the enum members are being renamed, for example `StrC` and `StrCV` to `StringArray`, `RefC` to `ReferenceArray`, `Logical` to `Boolean`, `Double` to `Real` and `Int` to `Integer`. Because of that, the old name here would no longer compile. For a multi-valued string, `StringArray` is the matching member.

I only swap the enum member and leave the logic alone, including the `AlfaStrCValue` cast. Both the save branch and the restore branch have to use the same member, or saved values would stop splitting correctly on restore. Undefined values still write `*`. A pipe inside a value still breaks the format, but that is outside this rename. A round-trip test with a multi-valued string property should confirm the values come back unchanged.